The gameplay scripts are full of redundant noise around object creation and simple arithmetic. Spawned prefabs get extra `as GameObject` or `(GameObject)` casts, a rhythm string is turned into a string again, and float literals are multiplied in for no reason. Other scripts have needless `base.` qualifiers, self-qualified nested type names, trailing `yield break` statements and an unused `using`. This clutter hides what the code does and sets a sloppy pattern for new code. Please tidy these scripts so they read cleanly. Level generation, scoring, spawning and menus must behave exactly as they do now.

In the level generator's build routine, every spawn goes through `Instantiate(prefab, position, Quaternion.identity) as GameObject`. That covers checkpoint bells and beats, safe coins, stars, basic obstacle blocks and the landing platform. The rhythm is built with `EuclideanRhytm.Bjorklund(rythmLength, rythmOsicilator, "X", "O").ToString()`, and the two walk counters start at `1.0f * Beat * 2` and `1.0f * Beat`. The sibling scripts follow the same pattern. ScoreTracker, CoinSpawner, Checkpoints, AvatarController, ScrollSelector and DecorGenerator all cast the result of `Instantiate`, some with `as` and some with a C-style cast.

None of that work is needed. The prefab references are typed as GameObject, so the call resolves to Unity's generic `Instantiate<T>` and already returns a GameObject. The casts add nothing. They also hide a real difference: `as` would give null on a type mismatch, while `(GameObject)` would throw. Dropping both makes the call sites consistent. `_Rythm` is indexed as a string afterwards, so Bjorklund probably already returns a string. I'll confirm that, and if so the `ToString()` is a no-op. The `1.0f *` factor is only there to force float maths. Because `iter` is a float, assigning `Beat * 2` or `Beat` gives the same value whether `Beat` is an int or a float, since the product is exact either way.

I'm keeping the change mechanical rather than reworking the generator. It would be tempting to pull the repeated spawn-then-parent pattern in the checkpoint loop into a helper, or to fix names like `_Rythm` and `rythmOsicilator`. But that mixes refactoring into a cleanup that should carry no behaviour change, and renaming serialized or shared members could affect scenes or other scripts. AnimalSelectorGUI gets the same treatment. I drop `base.` before `transform`, `GetComponent`, `gameObject`, `enabled` and `StartCoroutine`, and remove the `AnimalSelectorGUI.` prefix on its own nested types. I remove the trailing `yield break` in coroutines that already yield elsewhere, and the unused `using System`. I also collapse the verbose `string.Concat(new string[]{...})` log message into simpler concatenation.

There are a few edge cases to check. If any prefab field is actually declared as `UnityEngine.Object` rather than GameObject, the generic overload returns Object and assignment to a GameObject local fails to compile. That fails loudly, not silently, and I'll fix such a field at the declaration. `prefab` in the obstacle loop is a GameObject local drawn from `BasicBlock`, and `Cur.SpecialAccessory` in AvatarController needs the same check. Removing `using System` must not orphan any reference to `System` types in AnimalSelectorGUI. One possible clash is `Random`, which is better if it resolves to UnityEngine's. Removing `yield break` is only safe where the method still contains another `yield`, or it stops being an iterator. Both coroutines keep `yield return` statements.

The remaining hidden files follow the same conversion. I'll search the project for `Instantiate(` together with `as GameObject` or `(GameObject)` so the style ends up uniform. Anything that genuinely instantiates a non-GameObject type keeps its typed result.

Behaviour must not move, so the checks are about equivalence. The project must compile with no new warnings. With a fixed random seed, a generated level should produce the same rhythm string, the same checkpoint positions at `-iter * 10`, the same safe-block path, the same stars and blocks, and the landing platform at `LevelHeight * -100.5f - 6`. A play-through should still show bonus and penalty popups, the parachute, special accessories and animal selection working, and the coroutine-driven store refresh should still finish and scroll to the last animal.